Projectiles fired from the crosshair spawn with almost no rotational variety. The random spawn rotation is built from integer random calls, so every component comes out as -1 or 0. Shots and the special projectile should start with a properly varied random orientation, and the comment there should describe the real behaviour.

In cCrosshair, both the normal shot and the special-prefab spawn build a Quaternion named byunyuk from four calls to Random.Range(-1, 1). The integer overload excludes its maximum, so each component is only ever -1 or 0. That gives a handful of discrete, unnormalized rotations, including the all-zero quaternion, which Instantiate cannot treat as a real orientation. The existing comment even says so. Switching all four calls in both places to the float overload, Random.Range(-1f, 1f), makes each component fall anywhere in that range. That is the smallest change that brings back the intended spread.

The quaternion stays unnormalized. I'm not adding a normalize step here, and I'll say so honestly in the comment. Any cleanup of how Unity handles a non-unit quaternion passed to Instantiate would be a separate decision that needs a look. I'll update the comment to match the float behaviour.

A test should check that spawned projectiles' rotations vary continuously and are not limited to the old -1/0 combinations.